The parameter-database setup code carries throwaway locals that hold a value only to be tested or passed on once. This makes it noisier than it needs to be. Tidy these spots so the code reads directly, with no change in behaviour.

Where the parameter MDB is created, the result of MdbErstellen(cvUdv_KundePfad, _SQL) goes into Ergebnis2. That variable is then read only by the following if. Further down, a one-element char array trenn holds '#' and exists only to be passed to SQL.Split. Both locals add names without adding meaning. I can call MdbErstellen inside the condition and pass '#' straight to Split. The params overload splits on the same single character, so the order and content of TSQLs stay the same. The foreach still runs the statements in sequence, and the first failure still aborts the load.

This is part of a wider cleanup that applies the same inlining elsewhere: the sorted Spaltenanordnungen list, the fgAdmin dialog result, and the ArgumentException parameter name. I am not changing the SQL text, empty segments, or any error handling here. A test that pins down behaviour should check two things. First, a '#'-separated script still yields the same statements in the same order. Second, a failed MdbErstellen still skips building the connection.